The visual editor's factory needs a small icon to show for visualization objects, but the shared icon class offers no visualization icon. Without one, the editor factory cannot present visualizations with a proper icon in the user interface. Provide a small visualization icon alongside the existing ones.

The Icons class in PELTELOR.ElreVia.VisualEditor holds static readonly Icon fields loaded through APEnvironment.Engine.ResourceManager.GetIcon(typeof(Icons), resourceName). The last one today is DateTimePlaceholderSmall, which is used for the declaration keywords in the interface editor's input assistance. Nothing there represents a visualization itself, and the editor factory probably needs exactly that as the icon for the editor it creates. Following the existing pattern is the simplest choice: I add one more static field, VisuIconSmall, that loads the embedded resource "PELTELOR.ElreVia.VisualEditor.Resources.VisuSmall.ico". I also give it a doc comment in the same "what it shows (where it is used)" style as the other fields.

The same resource-name scheme has to match an actual embedded file. VisuSmall.ico still needs checking: it must sit under Resources and be marked as an embedded resource. If it is missing, GetIcon may fail during static initialization, and that failure would take down every icon in the class. A test should check that VisuIconSmall loads and is not null.